Some validation checks in this record checker compare against or pass named length constants, but the values they need are a field width and a code. ALG_DBKU_LENGTH_V3 goes to the month-range check, and absenceType is tested against ALG_DBFE_MIN_LENGTH. This is misleading and fragile. If a record length is ever adjusted, these unrelated checks would silently change behaviour. Each check should state the value it actually means.

Right now, for processing dates before 20150101, the call to Misc.pfd_svchk_ttsc_anl5 passes ALG_DBKU_LENGTH_V3 as its last argument. Later, when absenceEnd is 0, the code adds error 467 if absenceType differs from ALG_DBFE_MIN_LENGTH. These constants are record-length definitions. They are used here only because their numeric values happen to match: 101 for the ttsc argument and 11 for the absence type. Nothing ties the rules to those lengths, so editing a record layout would quietly break these checks. The related validators are getting the same treatment, with length constants replaced by literal error codes, byte values and procedure codes.

I'll write the literals 101 and 11 directly. That keeps behaviour identical as long as the constants currently hold those values, which I should confirm. I'm not inventing new named constants, because the nearby code already uses literal codes throughout. A test should pin down that a record with absenceEnd 0 and absence type 11 produces no 467, and that any other type does. It should also confirm the pre-2015 ttsc path gives unchanged results.